Several catch handlers in this file copy the caught exception into a throwaway local such as withBlock or withBlock1 and then read the message through that alias. Some handlers declare the alias and never use it. This is noise and makes the error handling harder to read. The handlers should refer to the caught exception directly, and the logging, e.Result values and connection closing should behave exactly as they do now.

Right now each of these catch blocks opens a nested brace block and assigns the exception to a local alias. In the MySqlException and IndexOutOfRangeException handlers, the message goes through that alias into e.Result and Console.WriteLine, and then connection.Close() runs before the return. Two generic handlers that only call Timer_SpinImage__Button.Stop() declare an alias they never read. The remaining handlers just print the alias's Message. The alias adds nothing. It always points to the same object as ex, so reading ex.Message directly gives identical output. The unused declarations can simply go.

I'm keeping the extra inner braces and the statement order unchanged, so every handler does exactly what it did before. The file at large isn't being restructured. Related files use the same alias pattern, but there it wraps lists like ListviewInPrEx_Invoices or ListCustomers_AutoComplete. In those files a descriptive name such as invoiceList or customers makes more sense than removing the alias. I haven't checked the rest of this file for other withBlock locals, so that still needs a look. No behaviour should change, so a test only needs to pin down the existing results. A failed query should still put the exception message into e.Result, write "Error: " plus that message to the console, and close the connection.